The new room chat shows a delivery state on each message the user sends (sent, delivered, read). If nothing is done, those states appear as raw enum names instead of Arabic words like the rest of the interface. This looks broken to Arabic-speaking users, so the states should read in Arabic.

EnumLabelConverter holds a dictionary that maps enum values to Arabic labels. It covers the task status, filter, sort and view-mode values the pages list, such as TaskViewMode.Calendar as "تقويم". Any value it doesn't know is returned unchanged. The room chat, driven by SharedNotesViewModel, probably binds a MessageDeliveryStatus on the user's own bubbles through this same converter. Those values aren't in the table, so Sent, Delivered and Read would fall through and show in English.

I'll add three entries to the existing dictionary: "أُرسلت", "وصلت" and "قُرئت". I'll also update the class summary to mention delivery. Writing a separate converter for one enum would only duplicate the lookup, and the pages already use this one. I should check that MessageDeliveryStatus has no other members that would still fall through. I should also check that the chat view really uses this converter. A test should convert each delivery value and assert the Arabic text, and it should confirm that an unknown value still comes back unchanged.